The reward-list code in MobileActDynamicRewList parses each "itemId_count" entry into a split array named `temp`, which says nothing about what it holds. Rename it to something descriptive, matching the naming cleanup in the other reward-parsing panels, so readers see at a glance what the pieces are. Behaviour must not change.

Today the loop declares `string[] temp` once before iterating over `item`. For each entry with a reward item it splits on '_' and skips the entry unless the split yields exactly two pieces. It then sets the item id from the first piece and the count from the second on the `MobileActRewardItem` at `showNum`. The name `temp` hides that these are the id and count halves of one entry. The sibling reward-list classes are getting the same rename, so I'll call it `parts` here too for consistency.

This is a pure rename. The declaration stays outside the loop, the length check stays `!= 2`, and `StringToInt` and the `showNum` increment are untouched. I have to catch every use: the Split assignment, the length check, and both index accesses. A missed one would not compile, so the build itself confirms nothing was left behind. No new test is needed. Any existing check that a list like "1001_5,bad,1002_1" still fills the slots in order without gaps should pass unchanged.